When an app part is serialized to JSON, its name, dependencies and conflicts come out as raw enum values. The output then depends on the serializer and can't be read back by the parser. Parts should be written as the same string names the parser accepts, so they round-trip.

Right now toJsonDict puts the enum `type` straight into the dictionary under JKEY_NAME. It does the same for `dependencyNames` and `conflictsWith` under JKEY_DEPS and JKEY_CONFLICTS, which are just turned into lists. Whatever the JSON serializer does with an enum ends up in the file. That could be an integer or the C# identifier, and neither is guaranteed to match what parseAppPartType expects. The kind field already handles this: it writes lowercase text so readKind can parse it. The part names should be treated the same way.

I'll convert each part type through `asString()`, the name form the reader understands, and map the dependency and conflict collections element by element before calling ToList. That is better than setting an enum-as-string option on the serializer, which would give C# identifiers and not parseAppPartType's names. I still need to check that `asString()` exists for every part type, probably as an extension method, and whether other writers of these keys need the same fix. A test should serialize a part with dependencies and conflicts, read it back through the parser, and assert that the part is unchanged, including when the lists are empty.